The send routine and the status-message lookup in CDataManager carry a lot of leftover noise: a status value copied into a temporary just to be compared, manual remainder-length arithmetic for the last 64-character chunk, redundant casts, and exception and message handling that copies strings through throwaway locals and scoped blocks. It works, but it is harder to read and review than it should be. I want this code tidied so the intent is obvious at a glance, with exactly the same behaviour: the same bytes written to the port, the same status codes, and the same user-facing messages.

Right now, after the length checks, the method copies this.LastStatusCode into uStatus and then opens the port only if uStatus equals STATUS_CODE_OK. The temporary adds nothing at that point. Comparing LastStatusCode directly says what the comment above it already says. Before I drop the assignment, I need to check whether uStatus is read anywhere further down in the method, for example as a return value or in a later check. If it is, that reader has to get its value some other way, or the assignment has to stay.

In both the training-text and the answer-text loops, the last chunk is written by computing reststring as the string length minus uChunkStart, held as a uint, and passing it as the length to Substring. Substring with only a start index returns exactly that tail, so the extra variable and the unsigned arithmetic go away. The other chunks use Substring with a length written as (int)64, and that cast on an int literal is pointless. The last chunk still goes through WriteLine and the others through Write, so the line terminator lands in the same place. If uChunkStart were ever past the end of the string, both forms throw ArgumentOutOfRangeException, so that edge does not change either. I apply the change to both loops so they stay symmetrical.

In the TimeoutException and IOException handlers, the message goes into an empty string local, is overwritten with string.Copy(err.Message), and is then stored in ExceptionMessage. I assign string.Copy(err.Message) directly. I keep string.Copy rather than also questioning it, because that is a separate decision and this is meant to be a behaviour-neutral cleanup. The status codes set in each handler stay the same. I leave the general Exception handler alone here.

In the message lookup, the FILE_READ_ERROR, CANNOT_CONNECT and MAIN_LOOP_TIMEOUT cases each open a block, declare sMessage, copy ExceptionMessage into it, and then concatenate. Concatenating this.ExceptionMessage directly produces the identical string, and it removes the braces that existed only to scope the local. The Czech texts and the "\r\nDoplňující informace: " separator must stay character-for-character the same, so I edit around them carefully and do not retype them.

Other approaches exist. I could fold the two chunking loops into one helper, or replace the chunk loop with a single Write, but either would change structure or timing on the wire. That goes beyond a tidy-up and would need real-device verification. Keeping each loop's shape and only simplifying expressions means reviewers can check equivalence line by line.

For tests, what matters is that the output to the serial port is unchanged. That means a fake or captured port, with texts shorter than 64 characters, exactly 64, an exact multiple of 64, and one character over. For each, I confirm the sequence of Write and WriteLine calls and their payloads. The handlers should still map a timeout to STATUS_CODE_MAIN_LOOP_TIMEOUT and an IOException to STATUS_CODE_CANNOT_CONNECT, with ExceptionMessage equal to the exception text. The three message cases should return the same full strings as before for a given ExceptionMessage.